The SenderType enum carries redundant and inconsistent names: MicrosoftWord, MicrosoftOutlook, MicrosoftExcel and MicrosoftPowerpoint, plus separate template variants for the Open XML helpers. I want one short, consistently cased name per Office host, used the same way everywhere, so code reads uniformly and callers stop guessing which variant applies.

Right now the part-store selection switches on this.Sender. MicrosoftWord and MicrosoftOutlook both get a WordCxmlPartStore, because Outlook shares the Word store. MicrosoftExcel gets an ExcelCxmlPartStore and MicrosoftPowerpoint gets a PowerPointCxmlPartStore. Any other sender gets the no-op store. The trouble is naming. The enum has "Microsoft"-prefixed members with the odd "Powerpoint" casing. The Open XML helper also assigns WordProcessingTemplate, SpreadsheetTemplate and PresentationTemplate for the same hosts. I'm moving to Word, Outlook, Excel and PowerPoint, and the helper will set those same values. Aliasing the old names would keep two vocabularies alive, so I'm doing a straight rename.

This switch only needs the new member names. The Outlook-shares-Word grouping and the default branch stay as they are. The same rename has to land in the application classes' SenderType overrides, the sender-to-application-id switch and the Open XML helper. Anything that still uses the old members needs a look. That includes persisted or serialized sender values, since those may depend on enum names or numbers.

A test should confirm that Word and Outlook resolve to the Word store, Excel and PowerPoint to their own stores, and any other sender to the no-op store.